The class that decides when an advertisement or the homepage is due again carries several single-use temporaries: a `num` that starts at 24.0 and is only used inside a loop, `TimeSpan value` locals, a `contents` string, a `text` string, and a `result2` that is declared before a try block and returned after it. These make short methods harder to read than their logic needs. Please tidy them up so each expression is used directly where it is needed. The timing behaviour must not change: server values, span comparisons, the seed file, and the fallback date should all act exactly as they do now.

Get_TimeSpanAllowAdv_FromServer declares `num` as 24.0, but every read of it sits inside the foreach. There it is overwritten with the converted attribute value and then divided by 24.0 into `_Allow_Adv_DaySpan`. The initial 24.0 never reaches anything in the lines I have, so the local is dead outside the loop. I still need to check that the catch body does not read `num`. If it doesn't, I can fold the conversion and division into one assignment. With no matching nodes, SelectNodes returns null, so the foreach throws into the catch, as it does now.

Is_Output_AdvTime-style logic and Is_OutputHomepageTime both compute `DateTime.Now - dt` into a `TimeSpan value` just to read `TotalDays` into `Curr_DaySpan`. Writing `(DateTime.Now - dt).TotalDays` directly keeps the same value. It also keeps the same side effect on `Curr_DaySpan` and the same `>=` comparisons against `_Allow_Adv_DaySpan` and `_Allow_Homepage_DaySpan`. A saved time in the future still yields a negative span, as the existing comment describes. In the seed branch of Get_Last_AdvTime, `contents` is just `Format_LogTime(dateTime)` passed to File.WriteAllText. Inlining it keeps the call order intact: the local-time conversion first, then the write, then `dateTime = lastWriteTime`.

The larger change is the read path. Today `result2` is assigned inside the try from `Parse_LogTime(File.ReadAllText(...))` and returned after the try/catch. The catch always returns `new DateTime(2019, 7, 1, 1, 10, 10)`, so returning straight from inside the try is equivalent and lets me drop both `text` and `result2`. I considered keeping a single local for readability, but returning from the try is the clearer expression here. The compiler can confirm that every path returns. Exceptions from either the read or the parse still land in the same catch. I'm deliberately not touching the catch bodies, the seed logic, or the string lookups.

Nothing outside this method set should need adjusting, since no signatures change. Tests should pin down a few cases. A valid log file round-trips through Format_LogTime and Parse_LogTime. A malformed file yields the fixed 2019-07-01 01:10:10 fallback. A future saved time gives a negative `Curr_DaySpan` and a false due check. A server attribute value of, say, 48 sets `_Allow_Adv_DaySpan` to 2.